The bidding-tender download hands back a response stream that is already disposed, so any code that later reads BackData fails instead of getting the file contents. Callers need the downloaded body to stay readable after the request method returns, from its beginning.

Right now OutSideBiddingtenderInformationDownload opens the response with ReadAsStreamAsync inside a using declaration and assigns that stream straight to request.BackData. The using scope ends before the caller touches BackData, so the caller holds a closed stream. The comment above the assignment already says as much. The same pattern exists where td.Stream is set from a response stream that is disposed on return, along with the response and client, so I'll fix both the same way.

The simplest option that needs no change in lifetime handling is to copy the body into a new MemoryStream with CopyToAsync, using a buffer size of 81920 and the existing cancellationToken, then rewind Position to 0 so readers start at the beginning. Removing the using, or passing the live stream and the response up to the caller, would push disposal onto every consumer, so I'm not doing that. The cost is that the whole file sits in memory, and for large tender files that probably still needs a look. A test should confirm that BackData can be read after the call returns, is positioned at 0, and contains the full body. It should also confirm that a cancelled token stops the copy.